In the Infocenter news retrieval method, the local table that holds the news returned by the web service is named hierarguiresult. The name is unclear and says nothing about what the table holds, which makes the method harder to read and maintain. It should have a clear, descriptive name, with behaviour left exactly as it is.

The method builds an empty DataTable at the start. It fills it from webservice.HoleNachrichtenDalraNex using positional arguments, walks its rows to check the end date in column 8 and the days-to-show value in column 9, and returns it both on success and from the catch block after DefaultLogging.Log. The table starts empty so that early exits and failures return an empty table rather than null. The only problem is the identifier hierarguiresult, which is opaque. The table holds news rows, so I'll call it newsTable.

This is a pure rename of a local variable. I need to update every use: the declaration, the assignment from the service call, the foreach over Rows, and both return statements. Since it's local, nothing outside the method is affected. Existing tests of this method should still pass as they are. It would still be worth pinning down that a failure returns an empty, non-null table, because that is the invariant the initialisation guards.